Paginated table updates pull an inconsistent number of pages. Whether a spare page beyond the last partly filled one gets requested depends on how the record count happens to round. Every paginated table should reliably request the same margin so no trailing records are missed.

The page count is computed as CInt((totalCount / pageSize) + 1). CInt uses banker's rounding, so the result depends on the fractional part of totalCount / pageSize. With pageSize 500, exact multiples come out one page past what the records need. A fraction above one half also gives one extra page. A fraction below one half gives exactly the pages needed. So 700 records give 2 pages, while 800 give 3. At exactly one half, such as 750, rounding goes to the even number and drops the spare page. If rows change between the count and the fetch, the tables without the spare page probably lose their trailing records.

I want a rule that does not depend on rounding: CInt(Math.Ceiling(totalCount / pageSize)) + 1, which always gives one page beyond what the count requires. A failed count of -1 still gives 1, because the ceiling of the small negative value is 0. A count of 0 also gives 1. The later overrides for "pictures" still force 1, and the comment about the -1 case needs updating. A test should pin down totalCount values of -1, 0, 500, 700 and 750 at pageSize 500, expecting 1, 1, 2, 3 and 3.